The introduction-feedback code in ShootablePool stores the lab camera target controller in a local named yMinCamera, which wrongly suggests a camera Y-minimum value. This misleads anyone reading the bounce-hint logic. The local should be named for what it actually holds, with behaviour unchanged.

In the introduction feedback section, the code fetches Game.Instance.laboratoryRoom.labCCameraTargetController into a local called yMinCamera. It then asks that object for GetCameraCurrentID() == 1 and CameraTimeIsOne() to decide whether bounce hints run. The object is a camera target controller, not a minimum Y coordinate or a camera. The name is probably left over from an earlier use. It is misleading right next to comments that already speak of "the camera target controller".

I'm renaming the local to cameraTargetController so it matches its type and the surrounding comments. I could also drop the local and call Game.Instance.laboratoryRoom.labCCameraTargetController twice. That would make the condition longer and repeat the lookup, so a well-named local is cleaner. The local is scoped to this method, so the rename only touches its declaration and the two uses in the condition. I still need to check the rest of the method for any later references to yMinCamera. No test is needed beyond confirming that the project still compiles and that the bounce-hint timing behaves as before.